When the camera offset method is set to Follow Mouse, the camera should stay on the colony while the mouse sits at the screen centre. Today it apparently drifts away from the colony, which makes the option unusable. The camera should stay centred, and a regression test should lock this in.

Follow Mouse offsets the view toward the cursor. With the mouse at the middle of the screen (960, 540) the offset should come to roughly nothing, and the camera should settle on the colony's CenterOfMass. It probably does not. The likely cause is that the offset is measured in the wrong space, such as raw screen pixels instead of distance from the screen centre, or that it builds up across frames. I still need to read the CameraFollow offset code to find which. I prefer to fix how the offset is calculated rather than clamp the camera afterwards, because a clamp would only hide a wrong centre.

The test switches the setting the way a player does. It opens the pause menu, goes through OPTIONS and Gameplay, clicks Camera Offset Method, and then presses Escape back out. It asserts that the setting is now Follow_Mouse, places the mouse at the centre, runs 180 frames, and checks that the camera's x is within ±1 of the colony's x. The settings are static, so a finally block restores Follow_Velocity to keep this test from affecting the others.